When the equipped skill selection is saved with fewer filled slots than before, the player profile keeps the old skills in the trailing entries. Those stale skills stay equipped even though the player removed them. Saving should leave only the skills that are actually selected.

SaveSelection walks the slots, skips empty ones, and packs filled skills into playerProfile.EquippedSkills starting at 0, post-incrementing skillLevelSetSlot for each. The doc comment itself admits that entries past the last filled slot keep their old values. So if a player had four skills and now selects two, indices 2 and 3 still hold the previous skills. Nothing overwrites them, so the profile reports skills the player never chose in this save.

The fix is a loop after the packing loop that continues from the current skillLevelSetSlot up to EquippedSkills.Length and sets each remaining entry to null. Then NotifySkillChanged fires with a consistent array. I could clear the whole array first, but continuing from where packing stopped touches only the tail and reuses the counter already there. I also update the summary comment. Code reading the profile probably needs to tolerate null entries; I should check that. A test should equip several skills, save with fewer, and assert the trailing entries are null. It should also cover the case where every slot is empty.